Shop skin items sometimes pop in wrong when the skins page is opened more than once. The scale animation can stutter or get stuck partway, because older pop-in animations keep running or firing. Each opening should play exactly one clean pop from half size to full size.

Today each call that runs Apply on a ShopSkinsItem also subscribes to OnEnableAsObservable().StartWith(...). That subscription is only tied to the object's lifetime through AddTo(this). Every time the page opens, another subscription is stacked on top, so one enable fires several pop-ins. The callback calls transform.DOKill() to stop earlier tweens, but the DOTween.Sequence it builds has no target. DOKill on the transform therefore never reaches a pending sequence, which can still run its AppendInterval and then start a scale tween late.

I'll keep one SerialDisposable per item, so assigning a new subscription disposes the previous one. I'll also give the sequence the transform as its target, so DOKill catches the whole sequence and the inner DOScale with it. LevelItem, ShopItem and ShopWithItems build their sequences the same way, so they get the same target fix. A test should open the page repeatedly and check that a single enable starts one tween and that the scale ends at 1.